When a web content fetch in a gathering script fails and its OnFailure setting says to continue or to go on with the next loop item, the engine reports the same outcome as a normal success. The retrieval node is then finalised as if content had arrived. Failed fetches should be told apart from successful ones so that no finalisation runs on missing content. Also, the script's root element should be looked up under the namespace its elements are declared in.

Today the catch path for an HTTP fetch returns OperationResults.NextForEach when OnFailure is "ContinueLoop". It returns OperationResults.Continue for "Continue", and the default branch also returns Continue after it clears the cache entry, sets ErrorGettingHTTPContent and sends the debug notification. Those are the same values a successful visit gives, so a retrieval node's FinalizeOperation cannot know that nothing was fetched. I want distinct failure outcomes, NextForEachAfterFailure and ContinueAfterFailure, and I return them from all three spots. RetrieveFileSystemContent already skips its finalisation when the result equals either of these or Abort. ForEachNode already clears NextForEachAfterFailure together with NextForEach, so a failure still ends at the nearest loop. Separately, the XPath prefix "w" maps to a namespace the BE elements do not use, so the root GatheringDefinition lookup probably finds nothing. I map it to the namespace the element classes declare in their XmlRoot attributes.

I still need to check how the new values are defined. PerformOperationOnAllChildren tests the Continue and NextForEach bits, so ContinueAfterFailure should probably still walk children and NextForEachAfterFailure should still skip the remaining siblings. The HTTP node's own finalisation also needs the same guard. Tests should cover each OnFailure branch on a failing fetch: no finalisation runs, and the loop goes on with the next node.